The localization test only checks `TextsGatekeeper` lookups directly. It never confirms that the running HUD actually shows translated strings. I want it to also prove that a real HUD label like "Fertile soil" appears. No visible HUD text may show an unresolved key, which the gatekeeper renders as ">Key<".

The test already pins down how a missing key looks: `GetText( "No_Such_Key" )` returns ">No_Such_Key<". So any HUD label bound to a key that is missing from the loaded texts would show angle brackets on screen. After those lookups I run `EngineLoop.Run( 2 )` so the HUD views get a couple of frames to fill in their labels. Then I collect the `TMP_Text` strings under `GameController.Instance.HUD` and drop the empty ones. I assert that "Fertile soil" is among them and that none contains '<'. That needs the `TMPro` and `UnityEngine` usings.

I scope the search to the HUD root rather than the whole scene. The tooltips now start deactivated under the HUD, and `GetComponentsInChildren` without includeInactive skips their placeholder text, so only what the player sees is checked. One edge case needs a look: a HUD label that legitimately uses rich-text tags would also contain '<' and trip this assertion. I expect the HUD's visible labels to be plain text today, but that should be confirmed.